The Telo connection flow tests cover Bluetooth being off and a base out of range, but not a connection attempt that the phone's Bluetooth stack rejects outright (the "Connection failed - 133" case). Today the simulated session cannot make a connection fail, so the app's crash screen for that case goes unexercised. We want that failure reproduced and checked in the existing long test.

Right now BluetoothOffAsksToTurnItOnAndABaseOutOfRangeIsNotFound turns Bluetooth back on, switches to "ble away", taps CONNECT TO TELO, expects the "!! Connecting to Telo Air 2 [Cancel]" banner, and waits up to 35 for "We couldn't find your Telo." There is no step where the Bluetooth stack itself errors, so the ConnectionToTeloCrashed screen never appears. I fold the new case into this test rather than writing a separate one. This test already does the slow setup through the Wi-Fi and permission taps, and the comment marks it as the single long test. Adding another test would repeat all that setup.

The session's command handler needs a new "ble fail" mode, which probably lives in the harness or fake BLE layer that handles "ble on/away/near". In that mode the next connect reports error 133. After "ble fail" and the tap, the test waits for "== ConnectionToTeloCrashed ==" and then presses back. It returns to the connect screen and continues with "ble away" as before, which also checks that the crash screen can be left and that a retry works. I rename the test to describe the added behaviour.